In the circle-versus-circle collision handling in the Hamsterminator namespace, the local variables that hold the two colliders cast to ICircleCollider are named `c11` and `c22`. Next to `c1` and `c2` these names are easy to misread and mix up. Rename them so each name clearly says what it holds, and keep the behaviour exactly the same.

The collision routine takes `c1` and `c2`, casts them to IPhysics as `o1`/`o2`, and casts them again to ICircleCollider as `c11`/`c22`. Those casts supply the radii for the `correction` term, and they are the objects whose OnCollision is called with the other collider. Because `c11` looks so much like `c1`, a reader can easily pass the wrong one, for example `c11.OnCollision(c1)`, and not notice. I want names that state the role, so `circle1` and `circle2`, in step with the `o1`/`o2` pattern.

This is a rename only. I change the declarations, the radius use in `correction`, and both OnCollision calls. The arguments stay `c2` and `c1` respectively, so each circle still receives the other collider. These locals are probably not used elsewhere in the method, but I should search the rest of the method body to confirm no `c11`/`c22` reference remains. No behaviour changes, so existing collision tests should pass untouched. If a test exists or is added, it should confirm that each collider's OnCollision receives the other object.